Every tool wrapper checks the controller's reply by reading `DataReceived[4]` and comparing it with the tool's command number. For example, the jobs manager expects 23, the OCR reader 21, the probe 9 and the measure tools 7 or 10. That offset 4 is a bare literal copied into dozens of places. Its meaning lives only in scattered comments, and if the reply header layout ever moves, each copy has to be found by hand. The check for the echoed command byte should refer to a single named position that the client library owns, so every tool reads the same definition.

Today each command method in the jobs manager sends its request and then calls `ReadEth`. It returns `ReceiveError` on -1. It then rejects the reply with `CommandError` unless `DataReceived[4]` equals 23. The same pattern appears in PxImageMask (19), PxOcrReader (21), PxProbe (9) and PxMeasure (7 and 10). Only some of those places carry a comment explaining that offset 4 is where the reply echoes the command number. The literal carries no meaning on its own, and nothing ties all these copies together.

I plan to index the buffer through the client's `EthDataPosition.Command` value, cast to int because it is an enum member used as an array index. I considered a local constant per tool, but that would just move the duplication around. The position belongs to the wire format, and `PxEthClientLib.DataClient.GetClient` already owns the buffers and the read helpers. Each tool's expected command number stays a literal because it differs per tool. The return paths stay the same.

The `DataPointer = 5` assignments that begin payload reads also encode the header length. I'm leaving them alone for now so this change stays a pure rename of the command offset. They are the obvious next candidate. `EthDataPosition.Command` has to resolve to 4, or every tool will report `CommandError` on valid replies. A test should pin that value down, and it should also feed a canned reply with the right and wrong byte at that position into one wrapper per tool. The remaining tool files need the same substitution, and a search for `DataReceived[4]` should come back empty afterwards.